Mission 3, where the player wipes out the gang at their hideout, is not playable as it stands. The 30-second timer is too short to reach the hideout and win, and the three gangsters don't fight back. They need a fair time limit and should shoot at the player.

Mission 3's start task is a KILL_GANGSTER task. It carries a TaskTimer whose Task_Time_Duration is 30 seconds. The three gangsters are built from the Cop template under MissionPropsAndCharacters, tagged as gangsters, and given enemy health. They have AlertInStart off, so they stay at the hideout until the player arrives. Nothing sets their CharacterAIControl.charBehavior, so they keep whatever behavior the cop template has. That is probably not an attack on the player. With 30 seconds and no fighting back, the mission is either impossible to finish in time or trivial once the player gets there.

I'll set the timer to two minutes by giving TimeDuration Minutes = 2 instead of Seconds. I'll set charBehavior to CharacterBehavior.shootAttack on each gangster, next to the existing AlertInStart line. I keep AlertInStart false so they still wait at the hideout instead of chasing the player across the map. A test should pin down that the task timer is two minutes and that all three gangsters use shootAttack. It should also check that the gangsters attack once the player comes near.